The controller code that looks up the current IIS site name and the app's virtual path goes through the internal application host object. That is fragile and may not work in every hosting setup. Route generation and the site lookup should use the public hosting environment values instead.

Right now the controller gets the site name from HostingEnvironment.ApplicationHost.GetSiteName(). It uses that name to index mgr.Sites on a Microsoft.Web.Administration ServerManager. MyWebAppName comes from HostingEnvironment.ApplicationHost.GetVirtualPath(). ApplicationHost is a lower-level host interface. The HostingEnvironment class already exposes the same information directly as the static properties SiteName and ApplicationVirtualPath, and those are the documented way to read it. Switching to them removes the dependency on the host object and keeps the values the code consumes the same: a site name string and a virtual path string.

The null check on webApp stays, so an unmatched site name still just leaves found false. Outside a hosted environment these properties may come back null. mgr.Sites[site] would then need a look for how it handles a null key. A test should check that MyWebAppName equals the application's virtual path and that the site lookup resolves the running site. Other files probably use ApplicationHost in the same way and need the same swap.